When a transfer step fails or the user cancels the overall transfer, the step still ends up marked as finished once photo saving (or the other path's work) completes. This makes failed or cancelled transfers look successful. A step should show Finish only when it actually succeeded and was not cancelled.

Right now the two completion paths set StepState to StepStates.Finish unconditionally. In the first path this happens whenever savePhotoTask.WaitDone() returns true, or whenever there is no savePhotoTask at all. In the second path it happens every time. If something earlier in the step has already set StepState to StepStates.Failed, or rootTask has been cancelled, this final assignment overwrites that state. The UI then reports success. The fix is to guard each Finish assignment with two checks: the state is not already Failed, and rootTask.IsCanceled is not true. The IsCanceled comparison is written as != true, which is probably there in case the property is nullable.

I could instead return early on cancellation. But that could skip the curTask cleanup, so guarding only the assignment is safer. When the step is cancelled, StepState keeps whatever value it already had. Whether some other state should be set in that case still needs a look. Tests should check that Failed stays Failed, and that a cancelled root task never yields Finish, on both paths.